The expense form and the receipt form each carry their own copy of the same attachment logic: the Browse button that picks a file, the short display name that hides the GUID suffix, and the step that copies an outside file into the attachments folder on validation. The copies are near-identical to each other and to the income form's behaviour, so any fix or tweak must be made in several places and they can drift apart. I want one shared implementation used by both forms, with behaviour unchanged for users: same dialog, same messages, same remembered folder, same copying.

In this form, btneZalacznik_ButtonClick does the whole Browse flow inline for button 0. It calls walidujFolderZapisuZalacznikow and shows its text in an XtraMessageBox titled "BŁĄD !!!" if the folder is not valid. Otherwise it opens an OpenFileDialog that starts in UstawieniaProgramu.FolderWskazywaniaZalacznikow, or on the desktop when that is empty. On OK it sets Zalacznik and remembers the chosen file's directory. Button 1 clears EditValue. Alongside this there is btneZalacznik_CustomDisplayText, which shows the short name through ZarzadzanieZalacznikami for files that exist, and a protected skopiujZalacznik. That method validates the folder, reports a missing file, leaves files already under SciezkaDoFolderuZalacznikow alone, and otherwise copies the file under a GUID name and points Zalacznik at the copy. The receipt form has the same bodies, with skopiujZalacznik private there.

The walidujFolderZapisuZalacznikow helper already sits in the shared base form, so that is the natural home for the rest. The one thing that differs between the forms is where the attachment path lives. So the shared pieces should not touch Zalacznik directly. wskazZalacznik takes the logged-in user and returns the chosen path, or null if the folder is invalid or the dialog is cancelled. skopiujZalacznik takes the current path plus an Action<string> that stores the copied path. I prefer a return value and a setter callback over an abstract or virtual Zalacznik property on the base. The base would then have to know about a property that only some forms have, and each form keeps its own typed property this way.

The click handler becomes Zalacznik = wskazZalacznik(_zalogowanyUzytkownik) ?? Zalacznik. A null result keeps the current attachment, which matches the old behaviour: cancelling or hitting the folder error never changed Zalacznik. Reassigning the same value is new, though. I still need to check that the Zalacznik setter does not raise kontrolkaZmieniona or mark the form dirty when the value is unchanged. The remembered folder is now written only after OK, just as before. Validation becomes skopiujZalacznik(Zalacznik, z => Zalacznik = z), still guarded by temp == null and Zalacznik != null, so the other field errors still take precedence.

The display handler moves to the base as a protected method named zalacznik_CustomDisplayText. Both designer files must rewire btneZalacznik.CustomDisplayText to it, or they will not compile. Once the bodies move, the usings for XtraMessageBox, ZarzadzanieZalacznikami, Plik and System.IO are no longer needed here and can go. The base needs the matching imports.

Because skopiujZalacznik was protected here, a class derived from this form might call the parameterless version. I need to search for such callers and move them to the new signature. I also need to check that no other form still expects a private btneZalacznik_CustomDisplayText.

A test should pin down several things. Cancelling the dialog leaves the attachment unchanged. An invalid folder shows the error and leaves it unchanged. The dialog starts in the remembered folder, or on the desktop when none is set, and that folder is updated after a pick. On validation, a missing file yields "Wskazany załącznik nie istnieje". A file already inside the attachments folder, matched without regard to case, is not copied. An outside file is copied under a generated name and the setter receives the new path. A failed copy, or an exception during it, returns its message, and Zalacznik is not changed. Both the expense and receipt forms should show identical behaviour.